Two fallback branches in the die and mouse image loading create a Pen called penBlack, set to white with width 2, that is never used. Pen is a disposable GDI object and is never released, and the name misstates its colour. These dead allocations should go, with loading behaviour unchanged.

In both image-loading loops, the code uses the file at sFilename through cBmpDie[i].loadBaseImages when it exists. Otherwise it falls back to an embedded resource: Mouse00 in the first loop, die1 in the second, then switches on i to pick another image. Each fallback branch opens by creating a Pen named penBlack, which is actually Color.White with width 2. As far as I can tell nothing in those branches draws with it. It is never disposed, so each pass through a fallback branch leaks a GDI handle until finalization, and the name misleads any reader.

I could wrap each pen in a using block, or fix the name, but that keeps an object that does nothing. Deleting both declarations is simpler. I still want to confirm that nothing later in either branch refers to penBlack, because a leftover reference would stop the build. There is no behaviour to test beyond checking that the default and switched images still load when the files are missing.